Assigning null to the amount properties of the charge and fee table classes (PerSurplus, SurplusAmount, PrecAmount, PaidAmount, and similar fields elsewhere) throws instead of storing an empty value. Clearing a field should work without crashing, because callers often copy in values that can be missing.

Every setter here calls value.ToString() before handing it to SetValue. Where the property is a string, and it probably is, since the sibling classes declare DueAmount and FeesDueDate as public string, that call does nothing useful for a real value. For null it throws a NullReferenceException. The getters can already return null, so reading one record and assigning to another can crash. The fix is to pass value straight to SetValue and let it decide how to store null. I still need to check that SetValue accepts null and writes it as empty or DBNull rather than failing further down. Wrapping each setter in a null check would also work, but it adds branching to dozens of trivial setters for no gain.

The same pattern appears in the other Charges and TELTEVIA table classes, including non-amount fields such as UserCode, CostName and the date fields, so I am changing all of them consistently. A test should pin down two things: assigning null to these properties does not throw, and a normal string value round-trips unchanged through the getter.